A scheduled job whose admin command reloads the job schedule breaks the scheduler. Rebuilding the job list while the tick is still going through it disturbs that tick's check. The rebuilt jobs also lose the record of the day they last ran, so the reload job can fire again on the next tick and run over and over, and jobs that already ran can run twice. A job whose command throws is also retried every tick. Each job should run at most once per day, including across a reload it triggers.

Right now CheckJobs enumerates m_listJobs with foreach and calls IssueAdminCommand for every job that is due. It sets DayOfYearLastExecuted only after the command returns. A reload command rebuilds the schedule: the reload path clears m_listJobs and adds fresh ScheduledCommandJob entries through AddSchedulerJob. The lock is probably re-entrant on the same thread, so this happens in the middle of the foreach. The enumerator then faults because the collection changed under it. Even if it did not fault, every rebuilt job starts without a last-run day, including the reload job itself. Its mark was also never set, because the reload ran before the assignment. So the reload fires again on each later tick within its minute. If the command throws, the mark is never reached, and the job is retried every tick.

I'll fix this in three places. First, the reload keeps a copy of the old jobs before it clears the list. For each new job it finds an old one with the same name, hour, minute and command and carries over its DayOfYearLastExecuted. The new job is read from m_listJobs.Last, which probably relies on AddSchedulerJob appending. The days filter is not part of the match. If several old jobs match, the first one wins. Second, the job is marked before its command is issued, so the carried-over mark covers the reload job, and a command that throws is not retried at the next tick. Third, CheckJobs walks the LinkedListNode chain instead of enumerating. Clear detaches the nodes, Next then gives null, and the pass ends cleanly. The rebuilt jobs are picked up on the next tick. I prefer this to copying the list before iterating, because a copy would keep running stale job objects whose marks the rebuilt list never sees.

A test should schedule a reload job and a counting job for the current minute, with the reload job first, and call CheckJobs several times. The first tick runs the reload and ends the pass. The next tick runs the count once, and later ticks do nothing. The count must come out at exactly one.